The Language1024 service's unfiltered fetch asks the data layer to sort by enColLanguage1024.Noid, which the language column enum does not offer. This probably stops the service from building against the new data layer. It also needs to be extendable outside its own file, as the other service base classes are becoming.

Right now CSLanguage1024Base.GetByForeignKey creates a CDALanguage1024. It passes AuthUserID, enColLanguage1024.Noid, ascending, and page size and page number 0, and its comment names Noid as the sort column. The language column enum now starts with Nothing = 0, followed by LanguageID and Name. It has no Noid member, so the call no longer resolves. Nothing is the zero "no particular column" value and matches what Noid meant here, so I swap it in and fix the comment to match. I'm not choosing LanguageID, because that would silently add an ordering the caller never asked for. Whether the data layer's Select treats Nothing as "no ORDER BY" is still worth a look.

I'm also making the class partial. That lets hand-written members live beside this base file, the same way the ModelScenarioDetail1024 service base is being handled. The other generated service classes probably need the same two edits. A test should call GetByForeignKey and check that it returns the full, unpaged language list without throwing.